The home-screen UI code has grown some cleanup debt. The level that unlocks the Trade marketplace is a bare 5 written in several places: the nav button's click handler, the gate refresh, and the "Level N required" caption. Changing the gate means hunting down every copy, and a missed one would leave the button, its lock state and its caption out of step. Some text colours are hard-coded instead of using the shared skin palette. There are also redundant casts and an off-convention local name. I want one source of truth for the trade level and palette-driven colours, with no change in behaviour.

Today the trade gate is checked in several places with a literal 5. The Trade nav button's click handler only calls Show(Screen.Market) when _level >= 5. RefreshTradeGate computes its unlocked flag the same way. The locked caption is built as $"Level {5} required", which is an odd form: it interpolates a constant into the string. All three have to agree, or the button could look locked but still open the market, or the caption could name the wrong level. These methods sit in what is probably a partial class split across files, so the copies are easy to miss.

I'll pull the threshold into a single named level constant on the class and use it in the click handler, the unlocked check and the caption text. A constant fits better than a serialized field. Nothing suggests the threshold is meant to be tuned per scene, and a constant keeps the comparison and the message tied together at compile time. Behaviour at the edges stays the same as long as the comparison stays >=. Level 5 unlocks and level 4 does not, exactly as now. I must not turn it into > by accident while editing.

For colours, the stack card's reset note uses an inline grey (0.62, 0.66, 0.74), and a nav title elsewhere uses an inline dark brown (0.10, 0.08, 0.03). UISkin already serves as the palette: the quest rows use UISkin.Panel. So the note should use UISkin.TextDim and the title UISkin.Ink. I still need to check whether those skin values match the literals. If they don't, the on-screen shade shifts slightly. That is acceptable for consistency, but worth a look at both screens. The other inline colours nearby, such as the hover title, the sub-caption and the slammer strip title, are outside the scope I'm taking on now.

The rest is noise removal. Text.rectTransform is already a RectTransform, so wrapping it in a cast adds nothing, for both the slammer strip title and _inspectInfo. SetParent is defined on Transform, so the scrim does not need its transform cast before parenting. The later UIKit.Stretch call still takes a RectTransform, so that cast stays. In the quest row, Math.Min(q.progress, (long)q.target) works without the explicit cast because the int widens implicitly. That is only true if q.target is an int or long, which the existing cast implies. In the XP percentage, 100f * _xp is already a float, so dividing by _xpToNext stays float division without (float). The guard _xpToNext > 0 and the 0–100 clamp are untouched. I'll also rename inspectImg_go to inspectImgGo so it matches the camelCase used by its neighbours.

I'll avoid anything riskier, like moving the gate logic into a shared helper or restructuring RefreshTradeGate. The goal is a pure tidy-up, and nothing in this cleanup needs more structure than a named value.

For verification, the useful pins are about the gate. At level 4 the Trade button should be non-interactable, with its NavButtonFx disabled, its image greyed and the caption reading "Level 5 required". Clicking it should not open the market. At level 5 it should be interactable, show "Marketplace & swaps" and open Screen.Market. A check that the XP percentage still comes out right for a partial value, such as 1 XP of 3 rounding to 33, would confirm the division stayed floating-point.